The PIREP service reports failures at the wrong severity. When sending PIREP updates, positions or logs fails, or when filing fails, the message in the display log shows as a warning, so pilots may read a real failure as a minor notice. After a successful filing the local PIREP is marked as accepted, even though the server has only received it. This also does not match the state the rest of the app uses for "already filed." The service should show these failures as errors and mark a filed PIREP as filed. It should also use the same log, telemetry, status and state names now used across the app.

Right now every failure path in PirepService shows its display log entry with LogType.Warning. That covers the ApiException and general Exception branches for PIREP updates, for position updates and for log updates. It also covers the non-success response and both catch blocks in filing. Each of those branches returns false or rethrows, so the operation really has failed. Showing it as a warning understates what happened. I am switching all of them to LogType.Error. The message texts stay exactly as they are, so only the severity changes.

The filing path has a state mismatch. When the remote PIREP is already past InProgress and the initial status, the service sets PirepState.Filed and throws a ValidationError. A successful filing, though, sets PirepState.Accepted. SessionManager's duplicate-filing guard checks the local state against a "filed" value, so the two paths through this service leave the PIREP in different states for what is really the same outcome. Accepted also claims a server decision the client never got. Setting PirepState.Filed on success makes both paths agree with each other and with that guard.

Most of the rest is vocabulary. The shared enums are being renamed across the project. In this file, AcarsLogType.Log becomes DisplayLog, AcarsLogType.Position becomes Telemetry, and the remote status Initiated becomes Draft. StateMachine, SessionManager and RuleScriptRunner are moving to the new LogType, PirepState and DataInterval names at the same time. I could keep aliases for the old names, but that would leave two words for one idea. A clean rename lets the compiler find every remaining use. Whatever does not compile in the files not touched here still needs to be fixed before this builds.

The filters need care. BuildPositionUpdates and SendPositionUpdates must keep selecting only telemetry records with ShouldExport set and Exported false. The Build variant additionally needs ExportPending false. BuildLogUpdates and SendLogUpdates must keep selecting display logs plus events. If I miss one of these, records quietly stop being exported instead of failing loudly. AddLog creates its data point as a display log and checks for duplicates by ExportId. I should look at whether ExportId depends on the log type. If it does, the rename must not change the ids of points that already exist.

There are also edge cases outside the compiler's reach. PIREPs saved locally before this change store these enums, and a resumed flight reads them back. If they are stored as names rather than numbers, the old names will not load. That needs a look, and probably a migration or a fallback when reading. The remote-status check should still mean "anything except in progress or draft is already filed." SessionManager also has its own nonzero-status check, and I want to confirm it still agrees with that.

Tests should cover three areas. First, each failure branch in the update and filing paths should log at Error and return false, or rethrow where it does today. Second, a successful filing should leave the PIREP in the Filed state. A remote status other than InProgress or Draft should also set Filed and throw the "already been filed" ValidationError. Third, the export builders should return only the matching record types, respect the Exported, ExportPending and ShouldExport flags, and return null when nothing qualifies.